The auto-update service has no tests, and its documentation says it checks "at start", as if creating it starts the checks. In fact checks begin only when Start is called. I want accurate docs and tests for announcing a newer version, ignoring the same version, logging failures and stopping after disposal.

Right now the constructor only builds a Timer whose callback is Check, and nothing runs yet. Start is what calls timer.Change with a due time of 0 and a period read from the UpdateCheckInterval app setting. The class summary says the service checks UpdateUrl "at start and every UpdateCheckInterval milliseconds". That reads as though resolving the service begins polling. I'm moving that description onto Start and saying it checks "now and every UpdateCheckInterval milliseconds", because the timing belongs to that method and not to the type. A reworded class comment would still hide where polling actually begins.

For tests, the test settings point UpdateUrl at a local version file and use a 300 ms interval, so a second of waiting covers several checks. The tests should pin down four things. A newer version such as 99.0 produces an "Update available" notification that mentions it. "1.0.0", probably this application's own version, produces nothing. A missing file logs "Update check failed". After Dispose, the notification count stays fixed. I still need to look at Dispose to confirm it actually stops the timer.